The Worklist's scheduling code refers to the two dictation adaptations as VocabularyExtension and AcousticAdaptation. The recognition enum only knows AdaptationVocabularyExtension and AdaptationAcoustic, so that code does not compile against it. The Worklist names need to work and map to the same flag values.

AdaptationMode is a [Flags] enum with None = 0, AdaptationVocabularyExtension = 1 and AdaptationAcoustic = 2, and 3 means both. The Worklist uses different names for the two members. I could rename the members, but other recognition code probably uses the existing names, and every caller would then have to change. Instead I add VocabularyExtension and AcousticAdaptation as aliases defined as the existing members, so each pair shares a value. I am handling OfflineRecognitionQueueState the same way, adding Active and the Stopped names as aliases.

Because the aliases share values, ToString() and Enum.GetName may give either name for 1 or 2. Any code that formats or parses these values by name still needs a check. I also note the Worklist names in the doc comment. A test should pin down that VocabularyExtension equals 1, AcousticAdaptation equals 2, and that combining the two aliases gives 3.